The battle result screen has no way to show how far the experience won in a match moves the player toward the next level. It also cannot tell when a player is already at the top level. Without these, the progress bar and the level display at the end of a match cannot be drawn correctly.

The levels module already exposes LevelUpProgress, which is Exp divided by NextLevelExp for the current state. The result screen, though, needs the progress as it will be once the match's prize experience is counted. It also needs to know whether a given level is the last one. Computing this in the UI would copy the module's arithmetic, so I'm putting two small helpers next to LevelUpProgress. The first adds the prize to Exp, divides by NextLevelExp and clamps at 1f, so a prize that crosses a level boundary shows a full bar rather than overflowing. The second compares the level against the count of Definitions.LevelExperience, resolved through ContainerHolder, and treats any level at or past that count as max.

NextLevelExp at the top level still needs a look, because a zero there would make the division odd. The new battle result tests should check that a prize larger than the remaining gap gives exactly 1. They should also check that the last listed level, and anything above it, counts as max.